In this method the local status flag is named `sqlError`, but 1 means success and 0 means failure. That is the opposite of what the name says and of the sibling methods. Give it a name that matches its meaning, so the return expression reads correctly and the method can be maintained safely.

The method starts its flag at 1. In the catch block it sets the flag to 0 after copying the message into `SqlError`, and it returns true when the flag equals 1. So the behavior is fine, but a local called `sqlError` that is 1 on success reads backwards. It also sits one character away from the `SqlError` property, which holds the message text. Other data-access methods in this area use a flag that starts at 0 and is set to 1 on failure. Those are being renamed to `error`, replacing names like `ok`, `fu_Existe` and `ValidaCosto`.

I could flip this method's convention to match its siblings. A pure rename to `exito` is smaller and leaves the logic untouched, and the comment above already describes the reversed convention. Behavior should stay the same: true on success, false after any caught exception, and true when `SqlConexion` fails. A test can pin down those three outcomes.